The assembly-resolve handler in BRAMENEX.Common, which loads embedded DLLs from resources, uses local variable names that do not follow our conventions: leading underscores, and an oddly wrapped `_assembly_`. That style is reserved for fields, so the code is harder to read and stands out from the rest of the codebase. Please bring the local names in line with standard camelCase without changing any behaviour.

Today LoadAssembliesFromResources builds the requested DLL name from the ResolveEventArgs. It picks the first manifest resource whose name ends with that DLL name and returns null if there is none or if the stream is null. Otherwise it reads the stream into a byte array and passes it to Assembly.Load. The logic is fine. The problem is the naming: `_executingAssembly`, `_assemblyToLoad`, `_dllName`, `_resources`, `_resourceName`, `_stream` and `_assembly_` all look like fields. `_assembly_` also hides what the variable actually holds, which is raw bytes. I'll rename them to plain camelCase locals, and call the buffer `assemblyBytes` to make that clear. The same cleanup is going on in the MelmeVo code, for example `teste` becomes `bytesRecebidos` and `ImagePath` becomes `imagePath`.

This is a rename only, so I'm deliberately leaving the logic alone. That includes the loose EndsWith matching that the comment already describes, where the first match wins, and the single Read call whose return value goes unchecked. Changing either would mix a behaviour change into a style pass. All the names are locals inside one method, so nothing outside needs updating. There is nothing new to test. Any existing check that an embedded assembly still resolves, and that an unknown name still returns null, should pass unchanged.